Two end-to-end tests each spell out, inline, the full schedule of target times for a run to 900 seconds. It is long and hard to read, and if the schedule changes it must be fixed twice. The schedule should be defined once in the shared test base and reused.

Right now ClassicRunAnsweringEveryTargetEndsAtNineHundredSeconds and SurvivalCompletionShowsItsEndTextAndReturnsToTheMenu both pass Taps the same chain: Range(10, 60, 10), then Range(65, 120, 5), then Range(122, 900, 2), joined with Concat and ToArray. The expression means "tap every target until the end," but the reader has to decode three ranges to see that. If the spawn cadence moves, the two copies can drift apart, and one test starts failing for a reason unrelated to what it checks.

I'll add a protected static helper, EveryTarget, next to Range in GameTest. It returns the same array, and a summary comment states the cadence: every 10 s to 60, every 5 s to 120, then every 2 s to 900. Being static on the base class means no instance state is involved, and Taps gets the identical double array as before. The behaviour is unchanged, so no new test is needed. The existing assertions still pin the 900f H_Time_Stats value and the Survival end text, so they confirm the helper reproduces the old taps.